The slideshow Escape test can fail for the wrong reason or never finish. Its close-if-Escape-fails watchdog does date arithmetic on a "not yet pressed" sentinel that is probably out of range. If the slideshow never reaches four slide changes, nothing closes the window, so the test can hang. The final check also depends on the wall clock and tolerates extra recorded slides. I want the test to always end, fail with a clear assertion when Escape does not close the slideshow, and pin down the exact slide sequence.

Right now the timer tick lazily opens the SlideshowForm and records CurrentSlideIndex changes. After four entries it stores the slide count in countAtEsc, sets escAt to DateTime.Now and sends Escape through xdotool. As a fallback, it closes the form once DateTime.Now passes escAt.AddSeconds(5). But escAt starts as DateTime.MaxValue, and adding five seconds to that is out of range. So the watchdog probably throws inside the tick as soon as a form appears, before Escape is ever sent. There is also no limit before Escape: if the slides stall, the loop never exits. The last assertion repeats the same sentinel arithmetic and reads the system clock, so a clock change could flip it.

I'll use two Stopwatches instead of timestamps. sinceShown starts when the form is first found. sinceEsc starts when Escape is sent. Each tick returns early while no form is shown or once it is disposed, so a disposed form is never touched. If more than 20 seconds pass since showing, or more than 5 since Escape, the tick sets closedByEsc to false and closes the form itself, so the test always ends. Once sinceEsc is running, the tick stops recording. This makes the "after Escape" state explicit instead of relying on countAtEsc being non-zero. A bool that stays true only when the watchdog never fires replaces the clock comparison.

Because recording stops right after the fourth entry, slides should hold exactly 1, 2, 0, 1. The test can then compare the whole list instead of GetRange(0, 4), which also catches stray extra entries. The assertions pin the slide count (3) at Escape, that exact sequence, and that Escape, not the watchdog, closed the form.